The movement tests for commitments, payment orders and their reversals build every query and setup statement by pasting values into the SQL text. This covers record ids, chapter ids, year, entity and month, and, in chapter setup, the mastro, code and forecast amount (the amount formatted with invariant culture). This differs from how the data layer is meant to be called. It also ties the tests to how numbers and strings render as text. The tests should pass every value as a named parameter, with assertions and setup behaving exactly as before.

Today the helpers at the bottom of this test class work on raw text. DoveEsercizio returns a filter with the current year and IdEnteSelezionato written in. Intero and Importo take a where string and hand it to Lettura.GetDatiTable with no parameters. Esegui takes several SQL strings and wraps each as a "table" element, with the command in a value attribute, before calling ModifyTable.ModifyAction. CreaCapitolo builds its three inserts by concatenating the year, the mastro, the code, the random chapter number, the entity and the forecast. The forecast is formatted with InvariantCulture so the decimal separator does not break the statement. Every test then asserts with where clauses such as "IdPianoContiFin = " plus an id plus " And Mese = " plus Mese().

The need is consistency and robustness. The data layer can probably take parameters already, since other test files are moving to a Parametri helper and a parameterized GetDatiTable. Concatenated literals are the odd ones out, and the culture workaround in CreaCapitolo shows the kind of fragility they bring. I want every value to travel as a typed parameter, the decimal forecast included.

Most queries filter on year, entity or month, so I would rather not make every caller repeat those three. My plan is for Intero, Importo and Esegui to accept trailing "@Name", value pairs after the SQL. Each builds its dictionary from those pairs plus fixed @Esercizio, @IdEnte and @Mese taken from the session. DoveEsercizio then becomes a plain "Esercizio = @Esercizio And IdEnte = @IdEnte" placeholder text, and an assertion on a chapter only passes @IdPianoContiFin. Direct GetDatiTable calls that need no session values use Parametri alone, brought in via a static import of BilancioTests. For Esegui I would rather build the element through UtilitiesSupport's Comando and Parametro than keep hand-assembling attributes, so the command format stays defined in one place. Esegui becomes one statement per call, which is all CreaCapitolo needs.

There are some edge cases. IdEnteSelezionato is a string, so I parse it to int for @IdEnte. The session values are written after the caller's pairs, so a caller passing its own @Mese or @Esercizio would be silently overwritten. None does here, but the other file that wants a different @Esercizio goes through its own Sql helper, and that split has to stay. Every command now carries parameters it may not reference. I expect the provider to ignore unused ones, but that still needs a look. DoveEsercizio is now meaningless without the session parameters. The one direct GetDatiTable call that uses it, the DatiRiepilogoFin existence check in CreaCapitolo, must get the session dictionary explicitly.

Other things have to change too. Intero, Importo, Mese and DoveEsercizio are internal and used from other test classes, for example the storno form tests and the mandate tests calling MovimentiTests.Importo. Those callers must switch to placeholders plus pairs in the same pass. Any other user of DoveEsercizio still needs checking so none ends up with unbound @Esercizio. The Sql and Leggi helpers elsewhere are being converted along the same lines.

The tests themselves are the specification here. Every asserted amount, count and type must stay identical: 122 and 300 on the two chapters, riepilogo plus 422, the 200 ordered, the -200 and -1000 reversal totals, and the ritenuta reversal linkage. A green run proves the parameter binding matches the old literals. CreaCapitolo creating a usable chapter with a decimal forecast also checks that the amount binds correctly without the culture formatting.